Filtering the base module list by a type breaks, and so do the duplicate-name checks, both globally and within a type. The SQL they build still uses old column names (F_TypeId, F_TypeIds, f_name, f_typeid), which the T_BaseModule table no longer appears to have. When filtered by a type, the list should return only the records of that type and its child types. Name checks should work against the current columns.

Today the type filter builds "( F_TypeId in(childId) or (','+F_TypeIds+',') like '%,id,%')". ConfirmName queries "where f_name=…", and ConfirmName_ClassId adds "and f_typeid=…". If the table now uses Name and TypeId, every one of these queries fails. The list is probably keyed on TypeId already. I will switch the filter to "( TypeId in(childId) )" and the name checks to Name and TypeId. I am dropping the F_TypeIds "like" branch rather than renaming it, because the membership I want comes from the child-id list. I have not confirmed whether a multi-type column still exists, so that still needs a check. The name escaping stays as it is.

The sibling entity file builds the same filter and has a ConfirmName_ClassId that uses f_classid. It needs the same renaming so the two stay consistent. A test should add a type, add a record under it, and request the list with TypeId set to that type. The new record should appear, and an unrelated record such as "i13 rota" should not.